Submitting a best bid on the multibid auction preview page crashes when the bid box holds text that is not a number, or when the session has no supplier id. Instead, invalid input should get the "Enter valid best bid" alert, and an expired session should go back to the index page.

Right now imgbtnSubmitBest_Click rejects only the literal string "0". It then calls Convert.ToDecimal on TxtBestbid.Text, which throws on empty or non-numeric text. It also calls Session["Supplierid"].ToString(), which throws a null reference when the session has expired. Either case gives the user an unhandled error page instead of feedback. I'll keep the existing "0" check and add a decimal.TryParse test to the same condition, so bad input falls into the existing alert and return path. The parsed value then goes straight into BidAmount instead of being converted a second time. I'm leaving out range checks such as negative amounts because they aren't part of this problem.

Before BidAmount is set, a missing Supplierid now redirects to ~/Index.aspx and returns. TryParse uses the current culture, the same as Convert.ToDecimal, so parsing behaviour for valid input should not change. BestBid still stores the raw text. Tests should cover: "abc" and empty input show the alert and nothing is inserted; "0" still alerts; a null session redirects without calling insertbestbid; a valid number is stored as the parsed decimal.